The sales-order repository for ENT_ORDEN_DE_VENTA does not satisfy the repository contract that the other repositories are being brought up to. It cannot turn a JSON payload into a list of orders, and it cannot report how many orders match an optional filter. Callers such as sync or paging code need both, and the project must still compile against the updated interface.

Right now this repository covers the usual order work: reads, saves, and a bulk DELETE FROM ENT_ORDEN_DE_VENTA through CalmeFen.Libs.DatabaseAccess. The shared repository interface probably now also asks for key-based lookup by InstanceKey, LoadFKs, CompareAndUpdate, DeserializeInstances and GetInstancesCount. The NroPorPtoDeVenta repository is getting the same key-based, FK and compare members, but only as NotImplementedException stubs. I'll stub those three here as well, since nothing I know of needs them for orders yet. The other two get real bodies. DeserializeInstances hands the string to JSonUtils.DeserializeObject as IEnumerable<OrdenVenta>, so the concrete order type (with its detail lines, I assume) is what gets built.

GetInstancesCount runs SELECT COUNT(1) on the table and adds " WHERE " plus the filter only when the filter is not null or empty. The filter is raw SQL supplied by the caller, in the same style as the other raw-SQL calls in this class. The scalar comes back through YUtils.UnboxFromDbInt64(...).Value. COUNT always returns a row, so the nullable should never be empty. A test should check three things: the count with no filter, the count with a filter clause, and that a JSON array of orders deserializes back into OrdenVenta instances.